The BLE and WiFi Modbus transports each keep their own copy of the 450 ms default reply timeout. The WiFi transport also hard-codes 450, 900 and 1350 in its counters of mismatched replies. If the default changes in one place, the other transport and the counters quietly fall out of step. The default should live in one place, and the counters should follow it.

Today both transports declare a private const defTimeoutInt of 450 and use it as the default timeout in their sendReceiveMulti and sendReceive overrides. WiFi's sendReceive then switches on the timeout with literal cases 450, 900 and 1350 to choose which cont slot to increment. These are the 1x, 2x and 3x waits of sendReceiveMulti. So the same number lives in three places, and nothing ties them together.

I'll drop both private copies and point the overrides at a defTimeout constant on the shared base class. Giving the base and the overrides one default matters in C#, because the caller's static type picks which default applies. WiFi's switch cases become defTimeout, defTimeout * 2 and defTimeout * 3. That only compiles if defTimeout is a true const, so it can't be a property or a readonly field. The doc comment that quotes 450, 900 and 1350 stays correct only while the value is 450, so it needs to be kept in sync. A test should check that the default is still 450 ms, and that each of the three retry waits bumps its own counter.